The card-parsing code and some nearby classes are hard to read because their names don't say what things mean. When a deck is loaded from a text file or from XML, the card being built sits in a local variable spelled exactly like its type. The retest method's summary says it copies unanswered cards, when the retest is about cards marked wrong. The main window's "was wrong" checkbox is named as if it marked a correct answer, and some method and field names are misspelled. I want names and comments that match the meaning, with no change in behaviour.

Both deck loaders build each card the same way. The line-based reader and the XML reader each declare `Card Card = new Card();` and then call `Card.setCardNumber`, `Card.setQuestion`, `Card.setAnswer` and `Card.setImg` on it before storing it with `nC.setCards`. C# accepts a local that shares its type's name. When reading, though, every `Card.` call looks like a static call on the class. That is the main thing that makes these loops slow to read.

I'm renaming the local to `card` in both loaders. A name like `newCard` or `c` would also work, but `card` matches the field already used in the edit form and reads naturally next to `img`. Nothing else in these loops changes. The demo-mode early break stays, as do `setCardNumber(cardCounter+1)`, the "#"-prefixed line handling, reading the next line as the answer (empty at end of file), `Int16.Parse` on the first attribute, and the positional attribute reads. The compiler guards this rename well. `setQuestion` and the other setters are probably instance methods, so any missed `Card.` reference inside the loop would fail to build rather than quietly change meaning.

The summary on `populateRetest` says it copies cards "not yet answered". The retest flow in the main window, and its tests, work from cards the user ticked "was wrong". I'll reword the comment to say the method copies cards marked wrong and renumbers their keys from "0", and keep the example with "1" and "4" becoming "0" and "1" at size 2. Before I commit the wording, I still need to check the method body to confirm it selects on the wrong flag and not on the answered flag. The comment must describe what the code does, not what I expect it to do.

The same cleanup spans other files, and each rename has to land everywhere. The checkbox `cboIsCorrect` becomes `cboWasWrong`, which means updating its field, its construction, the designer block, `Controls.Add`, and every `Visible`, `Top`, `Left` and `BringToFront` use in `setUpElms`. The edit form's `cardCount`, which is really a store key, becomes `cardIndex` in the field, the constructor parameter, the `getCard` lookup and the increment after creating a card. The paste handler `menuItem6_Click` is renamed after its menu item, along with its event wiring. `clearResuts` becomes `clearResults`, and `wasAnswerd` becomes `wasAnswered` inside `Card`.

The risk the compiler won't catch is string lookups. The main window tests fetch the checkbox by name through `Ui.Get<CheckBox>(f, "cboIsCorrect")`, which probably resolves the field by reflection. Every one of those strings has to change to the new name, or the tests fail at run time and not at build. `clearResults` callers also need a search, since a caller elsewhere would otherwise stop compiling.

Since behaviour must not move, the existing tests are the main check. Loading a text deck and an XML deck should still produce the same questions, answers, card numbers and images. Demo mode should still stop after three cards. Marking the first and last cards wrong and choosing retest should still give a set keyed from "0" containing exactly those cards. The checkbox tests should pass once they look it up under its new name, including its "was wrong" text, its placement inside the client area and its hidden state with no deck loaded. The edit form tests should still open on the given key.